The duel weapon setup registers the revolver and its reload indicator manager prefab, but the rifle and its indicator manager have no such registration. Rifle prefab contents and editor wiring are wanted alongside the revolver's so rifle duels can be built and validated the same way.

Right now Program only describes the revolver side of duel weapons. It maps "DuelWeapon/RevolverIndicatorManagerPrefab" to RevolverReloadIndicatorManager, marks RevolverReloadIndicatorManager.gun as intentionally left empty, and lists the chamber and bullet editor fields for WeaponRevolver. Nothing similar exists for a rifle. So the engine probably knows nothing about a rifle prefab, and a rifle-based duel would either fail to resolve or get reported as incomplete.

I'll follow the revolver pattern closely. That means registering "DuelWeapon/RiflePrefab" as containing WeaponRifle, and the rifle indicator manager prefab as containing RifleReloadIndicatorManager with indicatorScaleFactor=1. I'll add RifleReloadIndicatorManager.gun to LeftEmpty, as the revolver's is, since the gun is probably assigned at runtime. I'll also declare an indicatorPrefab editor field typed as BaseReloadIndicatorController. The WeaponRifle and RifleReloadIndicatorManager types still need checking elsewhere to confirm they exist and match these names. A test should confirm that both rifle prefabs resolve and that the empty gun field is not flagged.